The join dialog is out of step with the rest of the query tools. It still keeps joins, table names, column lookups and caption text in its own older stores. The wizard and the other forms now work from the shared application helpers and the current database access object. As a result, a join created or deleted in this dialog is probably never seen by the code that builds the query. The dialog should read and write the same shared state as everything else, so that joins made here take effect.

Today the dialog's save handler works on myData.myJoins. It either reuses the slot at the existing index or appends one past GetUpperBound(0), growing the array with ReDim Preserve. It then fills the slot: Readonly set to False, the operator in Connector, a full join phrase in JoinType chosen from the two checkboxes, the two table names, and two column arrays copied in list order. The table combos are filled from myData.TableNames. Column names come from SqcModule.GetColNames. The checkbox captions use rm.GetString("Lsrc"). Delete only sets Readonly to True, so the other indexes do not shift.

The wizard form now gets tables from AppHelpers.SelectedTables and columns from HostModule.DatabaseAccess.Current.GetColumnValues. Other forms take their captions from AppHelpers.Resources. This dialog is the odd one out, which is the cause: it writes to a store the rest of the query code probably no longer reads. The fix is to point every access at the shared members, AppHelpers.TableInfos for the join list, AppHelpers.SelectedTables for the combos, the Current data access for columns, and AppHelpers.Resources for the "Lsrc" caption.

The join entry layout in AppHelpers.TableInfos uses general names whose fit to a join is unclear. I map the live/deleted flag to IsNullable, the operator to DataType, the join type to DefaultValue, the two tables to Description and Expression, and the paired column arrays to KeyColumns and ForeignColumns. I still need to check that whoever builds the SQL reads these same fields with the same meaning. I could add a dedicated join structure instead. That would mean changing every consumer, whereas the wizard already fills and reads TableInfos, so staying with it keeps one source of truth.

The join type values also change. Instead of "INNER JOIN", "LEFT JOIN", "RIGHT OUTER JOIN" and "FULL OUTER JOIN", I store only the keyword: "INNER", "LEFT", "RIGHT", "FULL". This probably matches what the query builder now expects, but I need to confirm it adds the JOIN part itself. Otherwise the generated text would be wrong. The four checkbox combinations stay exhaustive, so every saved entry still gets exactly one value.

There are edge cases. The append path calls GetUpperBound on AppHelpers.TableInfos, which fails if the array is Nothing. The branch that picks an existing index needs a look to be sure the first join cannot reach this with an empty store. A deleted entry is brought back on save because IsNullable is reset to False, as Readonly was before. Resizing KeyColumns to LeftCols.Items.Count - 1 gives an empty array when no columns are chosen. That is the same as before, and the OK button is meant to stay disabled in that case anyway. The comments in the delete handler and above the flag still name Readonly and myJoins. I should update them so they do not mislead.

A test should pin down the following. Each of the four checkbox combinations stores the matching keyword. Appending to a list with entries 0 to 2 writes index 3. Entry x of KeyColumns pairs with entry x of ForeignColumns. Delete sets the flag without removing or shifting entries. Both combos are filled from SelectedTables, so a table can be joined to itself. The caption reads the "Lsrc" resource followed by the table name. It should also check end to end that a join saved here appears in the query the wizard builds.